The DaoChang config file declares ConfDaoChangActivityInfo and ConfDaoChangRewardDetailData, and these appear to be duplicate definitions that clash with or shadow the ones the project actually uses. The duplicates should stay out of normal builds so only one copy is compiled, while the shared helper classes stay available.

Right now this file defines the sealed classes ConfDaoChangActivityInfo and ConfDaoChangRewardDetailData next to helper classes such as DaoChangActivityInfoRewardInfo and DaoChangRewardDetailDataContent. If another file also defines those two Conf types in Quaterex.ProjectM.Config, which is probably the case given the other files in this change, the build fails with duplicate type errors, or serializers may bind to the wrong copy. I don't want to delete these definitions outright because someone may still need them. Instead I'll wrap each of the two classes in a conditional compilation symbol, DAOCHANG_SECOND_COPY, which stays undefined by default. The non-sealed helper classes stay unconditional, since other code probably refers to them.

Edge cases: I need to check that nothing in this file outside the guarded blocks refers to the two Conf types, and that no build configuration defines the symbol by accident. Whatever remains after DaoChangRewardDetailDataContent should also stay outside the guards. I also need to confirm that the surviving definitions elsewhere have the same fields, meaning RewardInfo, RewardDetailId and Content, so serialized data still loads. A test should check that each of the two type names resolves to exactly one type in a default build and that existing config assets still deserialize.